The generated AccountingBatch controller base does not build cleanly. It has ambiguous references to ModuleContext and Utils, and it imports namespaces it never uses. The same holds for its sibling generated files. I want these files to compile with unambiguous names so the generated repositories can be built and exercised in tests.

The file imports Milerel.Web.Common and Milerel.Web.Models.Generated.AccountingBatch.Contexts alongside several other Milerel namespaces. A bare ModuleContext or Utils therefore probably matches more than one type in scope, and the compiler refuses to pick one. It also imports Milerel.Web.Common.Filters.Logging and Milerel.Web.Repositories.Shared.PCI.CC, which the controller doesn't appear to use. I'll drop those two and still need to check that nothing in the body depends on them.

I could fully qualify every use of ModuleContext and Utils, but that means touching each line that uses them. File-level aliases pin both names to the AccountingBatch Contexts ModuleContext and Milerel.Web.Common.Utils, and leave the bodies alone. The Order repository base needs the same treatment, with aliases for ModuleContext, Utils, OrderMaster and OrderMasters plus an explicit Cast on Details. The AccountingBatch repository base also needs to call Milerel.Global.GetCollection. The real check is that the whole project compiles. Beyond that, a test should build repositories against a signed-in request and confirm they still fetch collections.